On the diagram designer canvas, device texts are not drawn cleanly. In some views a device's name shows up twice: once on its own and again as the first line of its content text. Some text also runs down past the device into the space where the next device starts. On top of that, a device that is selected on the canvas still prints with its selection fill. The name should appear exactly once, inside the device's own area, in every display view. A printed diagram should show no selection, while the canvas keeps its selection after printing.

Each device's DeviceContent is built for the current display view, and its first line is already the DeviceName. The drawing then probably also writes the name on its own, which gives the doubled name. The content is drawn centred in a rectangle that starts at the device's Height. That box is being widened to run from -30 to Width + 30 and given a height of 70, so centred lines get more room sideways. Where content or the name lands low on the right side, it collides with the device below. Printing takes the canvas as it is, so the selected device's fill goes onto paper. That is a canvas-only cue.

The drawing fix is spread over other files, so in this test file my job is to pin the behaviour down. I want one test that walks the four views: setting value, selection result, calc result and voltage-drop result. For each view I switch the ribbon's display type with ChangeDispType. I then collect the devices from the canvas modules after the form has refreshed them. The sample class gets a RefreshedCanvasModules helper for this. It calls the form's RefreshAllDiagramInfo and then GetAllModuleDiagramsOnCanvas, so the texts match what the form really shows and not a stale value.

For the text itself, I split the content on newlines and require that the first line equals the name and no later line contains it. That check only applies when DeviceContent is not empty. Devices with no content must still draw something, so I always assert that the drawing leaves some dark ink.

Checking the pixels is the sturdier part. DrawContent is non-public, so I call it by reflection into a white bitmap 400 wide and Height + 40 tall. I draw each device twice, once with its real name and once with DeviceName set to empty, and then restore the name. When the device has content, the two sets of dark pixels must be identical, which proves the name adds no second drawing. For every device, no dark pixel may sit at or below Height to the right of Width / 2 + 10, because that is where the next device begins. The threshold of R below 160 ignores light anti-aliasing.

For printing, I take the supply module and move it to (200, 200) so it probably lands well inside the printed page. I select its first breaker through the form's own SelectDevice, wrapped in a helper that asserts the call succeeds, and get the canvas control through another helper that reads the dgmCanvas field. I then print with CreatePrintDocument and a small PrintController subclass. In OnStartPage it hands back a Graphics on a white bitmap sized to the page bounds. The page must contain dark ink, so something was actually printed, but no pixel where red exceeds blue by more than 50, which would be the selection fill. The breaker must still report Selected afterwards, so printing cannot simply clear the canvas selection.

Two small helpers finish the file. Pixels scans a bitmap and returns the matching points. PagePicture is the capturing controller, and the file needs the System.Drawing and System.Drawing.Printing imports. Comparing lists of points is slow with GetPixel, but the pictures are small and it gives exact equality, which a rough count would not.